The controls library is gaining new controls and reorganising its helpers, and the browser's zoom clamping needs to keep compiling and behaving the same. This file also carries imports it no longer needs, which tie it to unrelated option, graphics and XMP namespaces.

ZoomItems sets Browserview.ItemSize to the requested zoom, clamped between zoomSlider.Minimum and zoomSlider.Maximum. It calls plain Math.Max and Math.Min. Inside namespace PelbeTro.Controls, the compiler looks at names in the enclosing PelbeTro namespaces before it looks at file-level using directives. So if a project type or namespace called Math probably exists or is being introduced under PelbeTro, the unqualified name stops resolving to System.Math. A file-level alias would lose the same lookup, so I will write System.Math in full, as the EditBox control does. I will also drop the Options, Utilities.Graphics and Graphics.XMP usings. I still need to confirm that nothing else in this file uses them.

The clamping itself stays the same, including the case where Minimum is greater than Maximum, where Minimum wins. A test should show that a zoom above Maximum gives Maximum, one below Minimum gives Minimum, and one in range passes through unchanged.